Steering a ball into a given lane is not reliable for every lane. For lanes 0 and 1, the touch is released too early, so the ball probably does not reach the cylinder mouth. Every one of the four lanes should be reachable, so that a ball either scores in its matching cylinder or knows down the cylinder for that lane. Nothing currently checks this.

The Steer helper picks the touch point by parity: even lanes touch at 100 300 and odd lanes at 1200 300. For lanes below 2 it waits 4, touches, waits 4 and releases. Other lanes tilt first, touch, hold for 2.5 and then untilt. My guess is that the 4-unit hold for the low lanes ends before the ball reaches the mouth. I lengthen it to 5 and keep the other lanes' sequence as it is. I prefer that over reworking timing elsewhere, because the helper is where the input script lives. Other files probably need matching changes, but I still need to check what those are.

The test loops over all four lanes with a fresh Launch.Playing() and ball each time, then calls Steer. If Colour(ball) equals the lane, it asserts that score_int is above zero. Otherwise it asserts that the lane's cylinder flag is set, in red, green, blue, yellow order. The message names the ball and lane so a failure is easy to place.